The trading code still lives under the old Almedor root namespace, while the product now ships under the Cubic name. Move this batch-order template item, along with the rest of the trade module, to the Cubic namespaces so that references across assemblies resolve consistently under one name.

This class sits in Almedor.Trade.BaseBusiness.BatchOrder. It imports Almedor.Quotation, Almedor.Connection, Almedor.Messages.Enums and Almedor.Account, and when it prices an item it calls Almedor.Trade.OrderPrice.GetStrategyPrice with a fully qualified name. Its sibling files in the BatchOrder namespace and its GroupOrder sub-namespace, including the template, BatchOrderBase and the GroupOrder code, are being moved to Cubic. This file has to move with them, or the generic constraint on BatchOrderItem and the callers that use it stop resolving.

The change is a pure rename. I swap each Almedor prefix for Cubic in the namespace declaration, in the usings, and in the qualified OrderPrice call. The QuadeRia.Common imports stay as they are. The pricing logic itself does not change: the final argument is still 0, and Item1 and Item2 still go to OrderPrice and OrderAmt. I keep the fully qualified call rather than shortening it, because this class has its own OrderPrice property that would shadow the type name.

The test is simply that the solution builds. Beyond that, a search for any leftover Almedor references, including XAML and reflection strings, still needs doing.